Several modal dialogs (the connection settings, session properties, log options and the HTTP filter editors) give their OK button a preset OK result. Each click handler then has to remember to clear that result when validation fails. Keeping the dialog open after a bad entry should not depend on every handler remembering to undo a result that is already set. It should not depend on the handler clearing it early enough either. When input is rejected, the dialog should stay open and nothing should be stored. It should close with OK only once the input is accepted. Tests should check this with the dialog shown modally, as the program shows it.

Today the OK buttons carry DialogResult.OK. The handlers undo it: in the connection form butOK_Click sets DialogResult to None at its very top, and in the other forms the reset sits right after the validation message. That is an inverted contract. Any path that forgets the reset, or returns before it, closes the dialog with OK even though nothing was stored. The existing connection test also calls Show() and PerformClick and then reads lForm.DialogResult. So it never runs inside the modal loop that ShowDialog uses, and it cannot tell whether the form would really have closed.

I would rather give the OK buttons DialogResult.None and have each handler set DialogResult = OK as its last step, after the values are stored. Then a failed validation only needs to return, and the form stays open by default. This applies to the session form, the log options form, both filter dialogs (including the designer-generated button and a comment that describes the old preset) and the connection form. For the connection form I expect the success branch to assign OK, and I need to check that it does. The multiline text box in the connection form should also accept Return, so that pressing Enter there does not trigger the accept button.

The test has to drive the real modal path. A WinForms Timer, running inside ShowDialog's loop, does this in two steps. The first tick picks native mode, enters source port 70000 and presses OK while capturing the message boxes, then restarts the timer. The second tick records Core.Options.ProfileType, corrects the port to 9090 and presses OK again. If the dialog wrongly closes on the first click, ShowDialog returns early. The recorded profile type then keeps its NativeObject sentinel and fails the WebSite check. The assertions cover: ShowDialog returns OK, exactly one message is shown, the profile type is not stored after the mistake, and the corrected type and ports are stored at the end.